The presenters dispatch work to the UI thread by wrapping every lambda they pass to runUiThread.ExecuteOnUiThread in an explicit new Action(...). The wrapper adds noise at each call site: the error handlers, the credential and server exception handlers, and the navigation to the attendance screen after a notification. It also makes the presenters inconsistent with ordinary C# style. The call sites should pass the lambda directly, and behaviour must not change. The same cleanup applies to the other presenter that uses the same pattern, so both read alike.

Right now every UI-thread hop in this presenter looks like runUiThread.ExecuteOnUiThread(new Action(() => { ... })). That covers PCROnError, PCROnCredencialException, OnServidorException, the CredencialException catch, the PCR exception handler that removes PCREmAtendimento and then sets chamarPCRException, the validation-exception callback that calls mainView.OnValidationException before FacadePushNotifications.ReceberMensagem, and the navigation to NavegarParaTelaAtendimento after LimparDadosNotificacao. Nothing is functionally wrong. The explicit delegate construction is just redundant.

The wrapper can go because a parameterless lambda converts implicitly to the parameter's delegate type. I still need to check ExecuteOnUiThread's signature. If it takes Action, the conversion is direct. If it has overloads, for example one taking a Func or a Delegate, removing the wrapper could make the call ambiguous, which the compiler would flag, or bind to a different overload, which it would not. Probably there is a single Action-typed parameter, since the wrapper is always Action and never anything else. I could also change the interface or add a helper, but that is wider than needed. Dropping the constructor at the call sites is the smallest edit and keeps the interface as it is.

Nothing about capture or ordering changes. The lambdas still close over the same locals, such as mensagem, msg and e.Message in the catch blocks. The statements around each call stay in the same order: LimparDadosNotificacao before the navigation, Remover<PCREmAtendimento> before OnPCRException, BaseAppCenter.AppCrash after OnError, and ReceberMensagem after the validation dispatch. Any other presenter using the same pattern gets the same treatment. The sibling presenter has matching OnServidorException, OnPCRException, PCROnError and navigation calls, so I edit those too.

This is a pure refactor, so the project building cleanly is the main check. If there are presenter tests with a fake runUiThread, they should still confirm that each handler forwards to the matching view method with the same message exactly once. They should also confirm that the exception path still removes PCREmAtendimento and sets chamarPCRException.